Several test classes each carry their own copy of the same setup walks. One is getting into the PVP scene: a rival is seeded on the server, matched on the PVP page, and started from the confirm page. Another is opening the base page from the main page and waiting until the base data and rank are loaded. The copies have already started to drift. The level-modes tests have a private PVP helper, while the extras tests inline the same steps. I want these walks defined once in the shared test-game support, so every test enters PVP or the base page the same way and a fix to the walk lands everywhere.

Today the level-modes test class has a static Pvp() that does several things in order. It boots the game and posts a user 77 named "Rival". It fetches pvp/rank for that id, translates from MainPage to PVPViewPage, and waits for CurrentUserInfo. It taps OnMatchClick, waits for the confirm page, and taps OnStartBtnClick. It then waits up to 3000 for the "PVP" level with no LoadingSceneManager left, and asserts PVPManager.Instance.CanBeginPVP. The base-page test in the same class inlines the JidiViewPage translate and the wait on CurrentJidiData and CurrentUserInfo. BaseRaidTests has its own private BasePage() that does the same thing, and ExtrasTests repeats the PVP walk step for step.

The need is plain duplication. I'm moving these into TestGame as Pvp() and BasePage(), next to the FirstLevel, ToMap and ToPrepare helpers there. Each caller then becomes a single line. I'm not keeping a class-local helper or promoting it to a shared base class, because TestGame is already where every test reaches for the booted shell and the server calls. Raid and a damage Hit helper are going the same way for the extras and raid tests.

There are a couple of edge cases. The base-page test still calls TestGame.Booted() itself before calling BasePage(), so BasePage() must only do the navigation and must not boot the game again. Pvp(), on the other hand, has to boot inside itself. The current callers call it without booting first and never use a returned shell. The shared version has to keep the CanBeginPVP assertion and the error text in the "PVP up" message. The extras test never asserted CanBeginPVP, so it now gets that check as well. Callers in this file no longer need the shell that the old Pvp() returned.

What the tests pin down stays the same. After TestGame.Pvp(), NoErrors still has to hold, victory still has to change and upload the score, and both agents still have to come up. After TestGame.BasePage(), the jidiTempId is still 1, the sprite is still "jidi_yuan_base1", and the crystal-per-hour label still reads "10". If these pass unchanged, the shared walks do what the copies did.